At design time, the chart designer does not react when a component in the designer is changed, for example through the property grid. The chart surface can then fall out of sync with edits. The designer should notice component changes for as long as it is active, so it can respond to them.

The designer already hooks into the serialization manager. On initialization it calls AddSerializationProvider, and in Dispose it calls RemoveSerializationProvider before base.Dispose. Nothing subscribes to IComponentChangeService, though, so a handler like OnComponentChanged never runs when properties change. I'll follow the same pattern: look up IComponentChangeService via GetService, null-check it, and attach a ComponentChangedEventHandler right after the serialization provider is added. In Dispose, I'll detach the handler before base.Dispose. Unsubscribing matters because otherwise the service keeps a reference to a disposed designer and keeps invoking it.

The null checks cover hosts that don't offer the service. OnComponentChanged itself probably has to be written or adjusted elsewhere, including how it filters out changes that don't concern this chart. A test should check that a change notification reaches the handler while the designer is alive, and that none does after Dispose.